The video option is supposed to remember the folder the user last picked for image files, keeping it in the settings INI file in the documents folder. Nothing checks this yet. It should fall back to the documents folder when no file exists, store only the latest folder, and read hand-edited files leniently.

I take it gVSettings.GetImageFileInitDir reads an ImageFileInitDir key under a Video section of the settings INI file in modMain.DocPath. When nothing is stored, it probably returns DocPath with a backslash appended. WriteImageFileInitDir stores the folder through the INI profile calls, and it appears to add a trailing backslash when it writes. Because this goes through the kernel32-style profile routines, I need a test that pins their behaviour on a real file in a temp folder, not just a round trip.

The test points DocPath at the fixture's folder. It checks the default before any file exists. It then writes twice and expects the last value back. It also reads the file line by line and expects exactly the section header and a single key line, which proves a second write replaces the key instead of adding another. Last, it writes a file with an upper-case section, a lower-case key, blanks around the value and a forward-slash path. That value must come back trimmed and unchanged, because hand-edited files and non-Windows-looking paths should still work.